Building a PrimaryIndices or SecondaryIndices key today means writing out an explicit uint array, even for one or two index values. Callers should be able to pass the index values directly as arguments, so that constructing lookup keys reads cleanly. Existing callers that pass arrays must keep working.

The PrimaryIndices constructor takes a uint[] and copies it, and a null argument throws. The SecondaryIndices constructor takes a UInt32[] and copies it into m_idxValueList through a List, leaving DataOffset at 0. Both force callers to spell out a new array for every key, which is noisy when the key is just a few literal or computed values. Marking the parameter params fixes that without adding overloads. Overloads for one, two or three values would be more code and would still cap the count. With params, every existing call that passes an array binds the same way, so no caller has to change.

There are edge cases to consider. A call with no arguments now compiles and yields an empty array rather than null, so it makes an empty key and does not throw. An explicit null still reaches the constructor as null. A test should cover several things: construction from separate values equals construction from the same array, and mutating the caller's array afterwards does not alter the key. Any call sites that build arrays only to pass them can be simplified. I still need to check those.